The inventory slot size of 58 px is written out as a bare number in several places: the default slot side, the chest grid's column count, and the caption font-size cutoff. If anyone changes the slot size in one place, the others drift. The layout then goes wrong, or small-slot captions get the wrong font. Slot size should be defined once so the places stay in step.

Right now `MakeSlot` defaults `side` to 58, and `SlotView.Side` also defaults to 58. `SlotView` picks a caption font size of 12 or 14 depending on whether `Side < 58`. The chest grid sizing divides the available width, `scroll.Size.X - ChestScrollBar + ChestGap`, by `58 + ChestGap` to count whole columns, then clamps the result between `ChestMinColumns` and `ChestMaxColumns`. Four copies of one number like this will fall out of sync. The column math is the most fragile spot: if the slot grows but the divisor doesn't, the grid asks for more columns than fit.

I'm pointing all four at a single `InventoryTheme.SlotSize`. It is a const, so it still works as a default parameter value. The behaviour stays the same as long as it equals 58. The worked example in the comment above the column calculation still says 58 and 62. I'm leaving that as an illustration, but it goes stale if the size changes. Other literal 58s in the project probably deserve a search too. A test should check that the column count for a given width matches slot size plus gap, and that the caption font threshold follows the constant.